The names for the default window positions don't describe what the viewer actually does. "FillWidthBottomLeft", "BestFit", "CropTopLeft" and "CropQuarterTopLeft" talk about cropping and corners when the user really picks "fit to width, show the top", "fit to window", "start in the top-left corner" or "zoom to 25%". Please rename the positions so each name says what the user will see. Also, "fit to width, top" should open scrolled to the top-left like the other top-anchored options. Existing behaviour for every other position should stay the same.

`ViewedImageScrollManager` turns `_defaultWindowPosition` into two things. One is a `SolleVikOptions`, which holds a zoom mode and, for cropped modes, a factor. The other is an `ImageScrollOptions`, which holds a starting scroll region and a horizontal alignment. The enum members it switches on mix two ideas. Names like `CropQuarterTopLeft` and `CropDoubleTopLeft` describe a zoom level and a corner together. Yet the zoom switch only uses the factor, and the scroll switch never mentions those members. So the "TopLeft" in their names promises something this file doesn't deliver. There is also an inconsistency in the scroll switch. It matches `CropTopLeft or WindowPositions.TopLeft`, but `FillWidthTopLeft` is not there. So fill-width-top probably falls through to whatever the default arm does, and it does not get `ScrollRegions.TopLeft`.

I want names that describe the outcome. The fill-width pair becomes `FitToWidthBottom` and `FitToWidthTop`. `BestFit` becomes `FitToWindow`. The four corner crops become `TopLeftCorner`, `TopRightCorner`, `BottomLeftCorner` and `BottomRightCorner`, still at factor 1.0. The fixed-zoom entries become `Zoomto25`, `Zoomto50`, `Zoomto66`, `Zoomto100` and `Zoomto200`, and their factors are unchanged. In the scroll switch, `FitToWidthTop` joins `TopLeftCorner` in the `ScrollRegions.TopLeft` arm, mirroring how `FitToWidthBottom` already shares the bottom-left arm with `BottomLeftCorner`. I considered splitting the enum into a separate zoom enum and anchor enum. That would be cleaner in principle, but it would ripple into settings storage and UI far more than a rename. I also keep `ZoomModes.BestFit` as it is, because that is the internal mode and not the user-facing choice.

The rename reaches beyond this class. The `WindowPositions` enum definition needs the new members. Any settings UI that lists positions needs updating, and so does any code that reads or writes the saved default. If the preference is persisted by member name, old saved values like "CropTopLeft" will no longer parse. That needs a look, and it probably needs a mapping from old names or a fallback to a sensible default, so users don't lose their setting. If it is stored by integer value, I must keep member order and values stable. I also need to check the lines past the visible arms, such as the `Zoomto200` factor and the default arms, for any remaining references to old names.

Tests should pin the whole mapping. Each position should produce the expected `ZoomModes` and, for cropped ones, the exact factor: 0.25, 0.50, 0.66, 1.0, and the 200% value. The scroll mapping also needs covering. `FitToWidthTop` and `TopLeftCorner` should yield `ScrollRegions.TopLeft` with left alignment. `FitToWidthBottom` and `BottomLeftCorner` should yield bottom-left. The right-hand corners should yield right alignment.